In the main window's tree, a document saved with the "(brak …)" choice in a selection list is handled incorrectly. One saved with no recipient should count under "Posiadam" ("Posiadam (1)") and leave "Zadysponowane" without a count, but it does not. Separately, a non-admin user who has access rights to registers and users should see the registers and users that belong to their groups in the tree. Both cases need to work and need regression tests, so the tree's counts and contents can be trusted.

PodstawNullStr turns null and DBNull into the default text, which is usually "null" for SQL. The "(brak …)" entries that FunBaza.ComboBoxPopulate adds carry the value "0". Judging by the numeric-value item type, a selected "(brak)" probably arrives as the long 0, and PodstawNullStr currently writes it out as the literal 0. A document without a recipient then stores 0 rather than NULL. The tree query probably reads any non-null recipient as "disposed", which would put the document under "Zadysponowane" and not "Posiadam". I want 0L to go through the same null path, so every caller that builds SQL from these lists stores NULL without me patching each save site. I match on 0L only, not on any zero. Plain int zeros from other sources keep their current behaviour.

This changes one other caller. The group combo refresh reads the current SelectedValue through PodstawNullStr with "" as the default, repopulates the list and then restores the selection. Once 0L maps to "", a selected "(brak)" would no longer be restored after a refresh. So that spot needs a plain Convert.ToString, which keeps "0". I should also grep for other uses of PodstawNullStr where the value is not going into SQL, because those could change in the same way.

The tests need to pin down both outcomes. The first creates a document for "jan" with no recipient and checks the exact node texts of rum2 and rud2. The second gives register group 1 a register, grants user 3 (ewa) the value '2' on for_rejestry and db_users, logs in as ewa outside admin mode, and expects exactly "Umowy" under gdx1 and exactly "Jan Kos" under gux1. The rights-based filtering of the tree probably still needs a look to make the second test pass.